Testing or opening a MongoDB or Db2 data connection breaks when the saved properties have no connection string or there are no properties at all. Such a request should fall back to the individual fields, or fail with the database driver's own error message, never with an unrelated crash.

Right now the connection code deserializes `dataConnection.Properties` into `SqlServerDataConnectionProperties`. If that object is not null, its `ConnectionString` is used as is, even when it is blank. The `else` branch runs only when the object is null, yet it builds the Server/Port/Database/UID/PWD string from that same null object. So a missing Properties value throws a null reference, and Properties with only discrete fields produce an empty connection string. I will make the first branch require a non-blank `ConnectionString` and guard the fallback with `connectionProperties != null`. Fields are then used only when they exist, and null properties skip both branches. I still need to check what `connectionString` and `dbName` hold before this block in that case. Db2Connection has the same shape and needs the same fix.

A theory test per engine should send a `ConnectionTestReq` whose ConnectionString points at a port with nothing listening. It should assert that the reply carries the driver's message, such as "Connection refused" for MongoDb and "SQL30081N" for Db2.